When I hold A or D to turn the slug, it turns erratically, and how fast it turns depends on the frame rate. Holding the key a little longer or shorter gives a different final angle, and after release the heading can end slightly off a clean step. Turning while a key is held should be steady and predictable: the slug should turn in even steps of the intended angle, each finishing exactly at its target, no matter how many frames the key stays down.

Right now the W/A... actually the branch that rotates by -10 degrees, and the S branch that rotates by +10, call StartCoroutine(RotateMe(...)) on every frame the key is held. Each RotateMe reads its start angle from the current transform.rotation and slerps toward that plus 10 degrees over 0.1 s. At a normal frame rate that means several of these coroutines run at once, each overwriting transform.rotation with its own slerp, so the heading jitters and the total turn scales with frame count. The loop also exits as soon as t reaches 1 without ever assigning toAngle, so every step can stop a little short.

The fix I want is to let only one rotation run at a time. I'll add a turning bool that RotateMe sets at its start and clears at its end, and both key branches start a rotation only when it is false. After the loop I'll assign toAngle exactly, so each step lands on its target before the next begins. That gives a fixed rate of 10 degrees per roughly 0.1 s while held. Stopping running coroutines or accumulating a target angle would also work, but a guard flag is the smallest change that keeps the existing coroutine shape.

Edge case: releasing the key mid-turn still lets the current step finish, which is fine. Because the flag is shared, pressing the other direction mid-step waits for the current step to end. A test should hold a turn key across many frames and check that the yaw advances in whole 10-degree steps and ends exactly on a multiple.